LevelObject's state enum has a meaningless two-letter name, QG, and the same problem shows up across related classes: GameLight's NG and OG enums, its O and P methods, and ChargingMob's IG enum. The code is hard to read because of it. These should get descriptive names, with behaviour, values and enum member order left exactly as they are.

Right now LevelObject declares a nested enum QG with members NoAction, Lose, Win, FinishBreak and FinalWin, and a protected field of that type. Win, Lose, MarkFinish and the final-win check assign it. Subclasses compare against LevelObject.QG in their Update methods, including LightTarget, GameLight and ChargingMob. Nothing about the name says it is the object's state, so I'm renaming it ObjectState. Any rename here is a pure identifier change. I'm not adding an alias or wrapper type, because that would leave two names for the same thing.

Because the enum is nested and public, every reference elsewhere has to move with it. That covers both the qualified LevelObject.QG uses and the bare QG uses inside subclasses, and GameLight also uses default(LevelObject.QG). The other obscure names I'm renaming at the same time are NG to LightColour, OG to LightState, O and P to TurnOn and TurnOff, and IG to ChargeState. Member order and values stay untouched, so default() still resolves to NoAction. That matters for serialized Unity data such as the _desiredColour field, which stores the enum as an integer. The remaining files still need a look for leftover references, and inspector-serialized fields need checking too. Compiling the project is the main test. It is also worth checking that an existing scene keeps its configured colours.